Loading a 3DS model file that is cut off partway through its chunks never finishes. The game's start just hangs, with no error, because the loader keeps reading past the end of the file as if there were more data. A truncated model should instead make the load fail promptly with an end-of-stream error that the caller can catch. Whatever the loader holds open should still be released when a load fails. Separately, texture files named in a model's materials should resolve correctly against the model's folder.

The byte reader in ByteLoader calls ReadByte on the buffered stream and masks the result with 0xFF. ReadByte returns -1 at end of stream, so the mask turns it into 255. Once a file ends inside a chunk, the loader sees an endless run of 255s. Chunk lengths and IDs built from those bytes never let ProcessNextChunk reach its end condition, so Load spins forever. I'll drop the mask and check for a negative value. On end of stream I throw an EndOfStreamException with a short message, and a comment explains why. Returning a sentinel isn't enough, because the chunk readers above would just loop on it. An exception unwinds straight out of the recursion.

Throwing means Load can now exit early, so CleanUp has to go into a finally around ReadChunk, the MAIN3DS check and the processing. That releases the loader's stream state on the error path and on the early-return path too. LoadTextures stays after the try block, so a failed load never reaches it.

While I'm in this file, texture paths are built by plain string concatenation of the model's directory and the material's file name. Path.GetDirectoryName returns no trailing separator, so that likely produces a wrong path. Path.Combine fixes it.

A test should take a real model file, cut it to half its length, and run Model3DS.Load on a background thread with a time limit. It should assert that the load ends and that the error is an EndOfStreamException, which pins down both the hang and the error type.